In TopTitlePanel's setup, the local variable that holds the input options service is called just "service". The name gives no hint of which service it is, so the tooltip code is harder to read. Give it a descriptive name without changing any behavior.

During setup, TopTitlePanel gets the IInputOptionsService from Services.GetService and stores it in a local named "service". It then reads InputBindingsToggleScanView from it and passes that to Gui.LocalizeWithShortcut to build the scan group's tooltip content. The comment says this runs on every Setup so the tooltip shows the current key binding. A generic name like "service" hides which service is involved. It also risks confusion if more services are ever fetched in the same method. Renaming it to inputOptionsService matches the type name and makes the tooltip line read on its own.

This is a pure rename of a local variable. Only its declaration and its single use on the tooltip line need updating, so behavior is unchanged. The localization key and the binding property stay as they are. Before compiling, I should check that no other local named inputOptionsService already exists in that method. No new test is needed. Existing tooltip behavior should keep working as before.